Several local variable names in the player/role setup code are misleading or meaningless. In RoleBase, the NPC stats record is held in a variable named as if it were house configuration, and the direction vector built by the movement helper carries a name suggesting an age. Similar opaque names (single letters, numbered copies, odd abbreviations) appear in the skin panel, account loading and result ranking code. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In RoleBase's role setup, the record fetched with GetNpcInfoConfig(config.npcId) is an NpcData, and it feeds RoleSpeed, RoleAcceleration, Rolepower, Shooting and RoleBody from its speed, dex, strength, shoot and body fields. Calling it houseConfig suggests a different config table and makes a reader wonder whether the wrong lookup is used. I'll call it npcConfig. In GetMoveDir, the local is the vector from startPoint to armPoint, with y optionally zeroed and then normalized and returned; tempAge says nothing useful, so tempDir fits better.

This is purely a rename. Each variable is local to its method, so no callers, serialized fields or overrides of the virtual GetMoveDir are affected; the arithmetic, including multiplying the existing RoleAcceleration and the IsIgnoreY branch, stays as it is. The only risk is missing one use of the old name, which the compiler would catch anyway. I'm deliberately not touching the other odd names nearby, such as Rolepower, MoveAvoiJupe, RankDate or m_UserHasRoleInfoDic, since those are fields or members that might be referenced elsewhere or by the editor, and changing them would be wider than this cleanup.

The same pass covers the sibling files: skom becomes allSkinDatas in UISkinPanel, b and c become skinId and adCount in PlayAccount, and d2/d3/d4 become playerRow, teamRow and promotionRow in UIResultPanel. There's nothing new to test; the project compiling and existing behaviour (role stats, move direction, ranking list contents) staying identical is what matters.